The march item view in the GUI compares MarchState and MarchKind against bare numbers such as 12, 2, 3, 1 and 6. Related views do the same for cell generator kinds and alliance hall states. Readers have to guess what "state 12" or "kind 6" means, and the comments only repeat the numbers. I want these checks to read in terms of the named march states and kinds the game already defines, such as reinforcing, gathering, moving forward or backward, and join-attack march. The comments should say the same thing in words. Behaviour must stay exactly the same.

In the march item component, every decision keyed on the march is written against literals. The destination icon shows the destination user's avatar when MarchState is 12 and user info exists. ShowRecallButton hides the button for state 2 and for MarchKind 6. ShowSpeedUpButton excludes state 3. The icon kind returns Reinforcement for state 12. The timer is initialised for states 1, 2 and 3 and runs inverse for state 2. DismissMarch sends states 3 and 12 to RecallMarch and everything else to the recall popup. The comments restate the numbers, so nobody can tell from the code that 12 means reinforcing or 3 means gathering.

The cause is simply that the comparisons never used the existing enums: MarchState with Reinforcing, MovingForward, MovingBackward and Gathering, and MarchKind with JoinAttackMarch. I map each literal to its member: 12 is Reinforcing, 1 is MovingForward, 2 is MovingBackward, 3 is Gathering, and MarchKind 6 is JoinAttackMarch. The same mapping applies in the sibling files. The other march item view gets Reinforcing and Gathering. The recall popup gets MovingBackward for timer inversion. I also fix the generator check against KingdomCellGeneratorType.GoldGenerator and the alliance hall check against AllianceHallState.BattleForHonor, so the codebase is consistent in one pass.

I keep the comparison shape and just cast the enum member to the numeric type on the right-hand side. Where the code had a byte cast, as in the recall button, the first timer check and DismissMarch, I keep a byte cast. Elsewhere I cast to int, because MarchState and MarchKind on the info object are numeric. Changing those fields to enum types would be cleaner, but it would touch the RPC data and every consumer. That is a much larger and riskier change than a readability pass. The cast keeps the compiled comparisons identical, provided the enum members really carry those values. I need to confirm each member's underlying value before relying on this: Reinforcing = 12, MovingForward = 1, MovingBackward = 2, Gathering = 3, JoinAttackMarch = 6, GoldGenerator = 6, BattleForHonor = 1. A mismatch would silently change behaviour, so that check is the whole risk.

There is one oddity I leave alone. ShowSpeedUpButton's MarchKind clause is always true because IsUserMarch is already required. An existing doc comment says so. I only rename the constant there, so the expression's truth value cannot shift. Rewriting that logic belongs to a separate decision, not to a rename.

I also rewrite the comments to use the state names. For example, the timer runs while moving forward, moving backward or gathering, and counts inversely while moving backward. In DismissMarch, gathering and reinforcing go through the recall-army confirmation. That way the prose and the code agree and stop referring to opaque numbers.

For tests, the useful check is a table of march states and kinds against the bindable outputs, run before and after. ShowRecallButton should be false for a MovingBackward march and for a JoinAttackMarch. ShowSpeedUpButton should be false while Gathering. The icon kind should be Reinforcement for Reinforcing unless a troopless hero march takes priority. Timer Inverse should be true only for MovingBackward. DismissMarch should route Gathering and Reinforcing to RecallMarch and other states to the popup. A small assertion pinning each enum member's numeric value would guard against the enum being renumbered later.